Some calls in BotonesInGame carry redundant `as` casts on the result of generic `GetComponent<T>()` calls. They add noise and look like real type checks. Other scripts have the same kind of cruft. The cleanup should tidy this without changing any behaviour.

In Start, BotonesInGame looks up the SoundMngr object and casts the result of GetComponent<SoundManager>() with `as SoundManager`. In the multiplayer branch it does the same for LapCounterMP on the Goal object. The generic GetComponent<T> already returns T, so the `as` cannot fail and does nothing. A reader may wrongly think a type mismatch is being guarded against. Dropping the cast leaves every null check and every assignment exactly as it is. If Find returns null, it still throws, as it did before. The comment tying the Resume branch to the multiplayer check stays accurate.

The same pass covers other scripts. There is a redundant `as Camera` on Camera.main, and there are extra GameObject casts around Destroy and Instantiate arguments in the garage script. In the sprite sheet script, `(int)` casts around NumberFrames are probably redundant if that field is already an int. I need to check its type so the integer division does not change. No new tests are needed. It should be enough to check that the scenes still find the sound manager and lap counter.